The task's Password property only works the first time it is read. The first read replaces the stored encrypted value with a mask, so a second read, for example during serialization, fails or yields garbage. Separately, parsing parameter JSON crashes when any parameter value is null. Both should be handled cleanly.

Right now the Password getter decrypts _task.Password with CryptoSecurityHelper.DecryptValue, wraps it in a SecureString through NetworkCredential, and then overwrites _task.Password with "********". After that, every later read tries to decrypt the mask instead of the real ciphertext. Since the property carries [JsonProperty], it is probably read more than once, for example by JSON serialization and by the code that runs the task. I'll decrypt once, cache the SecureString in a private field, keep the masking of _task.Password, and return _password.Copy() on each read. Returning a copy means a caller that disposes or changes its instance does not spoil the cached one. A test should read Password twice and get the same plaintext both times.

The parameter dictionary builder calls kvp.Value.ToString(). A JSON null deserializes to a null object, so this throws. Using ?.ToString() stores null instead, and a test should check that a null parameter parses that way.